Several names across the mobile app's code are misspelled or break naming convention. These include the shared date-format constant ("Defautl"), the JSON helper's "idented" parameter and a PascalCase local variable. Fix them so the code reads cleanly. Wherever the date format is hardcoded, use the shared format so it stays consistent.

GetTimeCounter rejects dates earlier than DateTime.UnixEpoch. Its exception message formats the epoch with a literal "dd/MM/yyyy". DateTimeExtensions already has a constant holding that same pattern, but it is spelled DefautlDateFormat. That typo probably put people off referencing it, so the string got copied instead. I am renaming the constant to DefaultDateFormat and pointing this message at it. The wording and output of the message stay the same, and only the source of the pattern changes. I prefer reusing the constant to keeping the literal, because a later change to the app's date display then reaches this message too.

Renaming a public const breaks every caller of the old name, so I need to search the project for DefautlDateFormat and update each one. In the same pass I am fixing the "idented" parameter on ToJson. Because it is a parameter name, any caller using named arguments has to change as well. The BaseUrl local in the hybrid view becomes camelCase. A test can check that the thrown message still contains the epoch rendered as dd/MM/yyyy, and that ToJson with indented set to true produces formatted output.